The navigation strip misbehaves when it holds only one item, or before anything has been selected. Snapping the scroll view to the selected entry then yields an invalid position instead of resting at the start. The strip should stay stable in both cases.

Right now scrollSnapToSelected sets horizontalNormalizedPosition to currentPos divided by navList.Count minus one. With a single item the divisor is zero. A float division by zero does not throw; it gives NaN when currentPos is 0, or an infinity otherwise. Assigning either to the ScrollRect breaks the layout. I guard the call so that with one item or none the position is simply 0, the left edge. For two or more items the mapping stays as it is.

Separately, currentPos defaults to 0, so the selector looks as if the first item is already chosen before any real selection. I start it at -1 so "nothing selected" is distinguishable. I still need to check every place that indexes navList with currentPos, such as the prev/next handlers, so that -1 does not cause an out-of-range access. Tests should cover a snap with a one-item list returning 0 and a multi-item list keeping the existing fraction.